Element classes still depend on an interface and namespace with unclear names, plus leftover library references, instead of the shared BIMCommonUtils state-serialization contract. Elements also cannot be given their element index when they are created. The element hierarchy should build cleanly against BIMCommonUtils and take an index at construction.

Today ElementGeneral implements an interface whose name, like the namespace it is imported from, is unclear. Its real role is state serialization, and BIMCommonUtils.Util already provides IStateSerializable for that. So I swap the using and the base list over to it. ISerializable and NotifyObject stay as they are. I also need to check that the members ElementGeneral already implements match the IStateSerializable signatures. Sibling element files carry stale imports, such as bare BIMCommonUtils, System.Linq and the BraveRex.Common namespaces, so those get cleaned up together.

For the index, I add a protected _elementIndex field in ElementGeneral. That lets Element, which probably derives from it, set the field from a new Element(String elementIndex) constructor. That constructor chains to a parameterless one that loads Settings.Instance. Subclasses such as PlateTimberElement forward the index through base(elementIndex), which means BaseTimberElement needs a matching constructor. Existing callers of the parameterless constructors still need a look. Tests should check that ElementIndex returns the value passed in, and that settings are still initialised on the indexed path.